The Word dialog classes each release their COM wrappers by calling Marshal.ReleaseComObject directly in their finally blocks. Release is duplicated across many files with no shared place to control or adjust it. All COM release calls in these dialogs should go through a single common helper so the behaviour stays consistent.

In this file, two methods end in finally blocks that release _selectionRange and then _selection with a direct call to System.Runtime.InteropServices.Marshal.ReleaseComObject. Each call is guarded by a null check. The first method also calls ClearResources afterwards. The same pattern repeats in the other Word dialog files for ranges, sections, documents, tables, fonts and undo records. Any change to how we release these objects, such as logging or tolerating a wrapper that is already detached, would mean editing every call site. I am routing all of them through BriraLin.Common.ComObjects.Release, which probably still needs adding to Common next to AppLogger.

I am keeping the existing null guards and the release order exactly as they are, and leaving ClearResources where it is. That way the only change is which call does the release. I am not touching the surrounding catch blocks. A test should confirm the helper releases a real COM wrapper. It should also cover what the helper does when given a non-COM object, because ReleaseComObject throws in that case and the finally blocks would then fail.